The callout annotation code has a local variable named with a typo in mixed case (FocusPopint). It reads oddly next to the other locals and is easy to mistype. Rename it to a clear camelCase name so the file reads consistently, with no change in behaviour.

In the callout block, the focus position is converted to PDF space with coords.TransformToPdf and stored in a local called FocusPopint. It is then passed to FindFocusConnectionPoint together with the converted boundary, and its X and Y become the first two numbers of the CL array. The name is misspelled and PascalCase, while the neighbouring locals, boundary and boundaryPoint, are camelCase. I'll rename it to focusPoint and update all three uses in this block. It is a pure rename of a local, so nothing outside the block can reference it, and the CL array and the call keep the same values in the same order.

This fits a wider cleanup in other files, where locals named h, w and components get names that say what they hold and the literal 72 gives way to Pdf.PDF_UNITS. No new test is really needed. The existing callout output, the order of the CL entries in particular, should come out byte-for-byte the same, and a clean compile confirms no reference was missed.